Some of the popup-menu layout and mouse-position handling code copies values into temporary locals only to copy them straight back, which makes it harder to read than it needs to be. I want it simplified so the intent is obvious, with exactly the same margins and coordinates as today.

When setting up popup margins, the code copies marPopupItem into a local MARGINS, changes cxRightWidth to iPopupBorderSize and cxLeftWidth to iPopupBgBorderSize, then assigns the local to marPopupText. I can instead assign marPopupItem to marPopupText and set its two widths directly, as is already done for marPopupAccelerator. Because MARGINS is a struct, that only compiles and works if marPopupText is a field. If it is a property, writing to its members would act on a copy. I need to confirm it is a field before relying on this. The mouse handler has a similar pattern. It decodes lParam into locals x and y and then copies them into a POINT before ScreenToClient. The other menu code does the same before MenuItemFromPoint.

I'll write the expressions straight into pt.x and pt.y in both places. I'll keep them exactly as they are: the short cast on the low word and the plain shift for the high word. That way the results for every lParam stay identical. This should change no behavior. A test should pin down that marPopupText still has the expected widths and that lParam 0x00C80064 still decodes to x 100, y 200.